The data bundle export still reads calls, voicemail, contacts, notes, calendar events and bookmarks through an older set of listing calls and record shapes. The rest of the app reads these categories through a different set of providers. The export should read from those same providers so both show the same data. Every line in the bundle must keep its current field names, because downstream readers depend on that layout. Where a field has no source in the current records, it should come out as an explicit null or an empty list, not disappear.

Right now each category writer in DataBundleExporter calls its own category-specific listing method: ListCallsAsync, ListMailboxAsync, ListContactsAsync, ListNotesAsync, ListEventsAsync and ListBookmarksAsync. It orders by RowId and reads properties such as Time, IsOngoing, IsEcho, ServiceProvider, ImagePath, Urls, Identifier, CancelledAt and DeviceName. Call and voicemail names go through a CallRowViewModel. Voicemail audio takes two steps: FindAudioPathsAsync turns voicemail row ids into file names, and session.Files.FindInParentAsync then searches HomeDomain's Library/Voicemail/ folder. The category providers the app uses now expose a single ListAsync per category, with different record shapes: Id, When, Address, Direction, ServiceIdentifier, IsoCountryCode, From, List, AudioPath, CreatedAt, ModifiedAt and so on. So the exporter has to move onto those shapes.

My rule is that the JSON schema does not move. Each line keeps every key it has today. Where the current record has no source for a value, I write an explicit null. That covers call ongoing and echo, voicemail service and country, the contact image, the note identifier, the event uniqueIdentifier and cancelledAt, and bookmark deviceName, lastViewed and dateAdded. Contact urls become an empty array. I could drop those keys instead, but then the line layout would differ between bundles, and readers that index by key would have to cope. A short comment next to the call, voicemail and contact nulls says why they are empty.

Some values have to be derived. A call's name prefers call.Name and otherwise falls back to names?.ResolveName on the address. A voicemail's name comes from resolving From. The answer state for unanswered calls comes from RecordsPages.CallDirectionText. The outgoing flag is a check that Direction is Outgoing. The duration is now written directly as a number, which probably means the new record's duration is never null. The `is > 0` test still gives false for zero. A note's protected flag follows IsLocked, since in this data a locked note is one with a password. Folder and account ids can be null, for example on the legacy ZNOTE path, which yields NULL for them. So they go through the nullable Number and Text helpers rather than the raw writer calls. Birthday is now a date, so it goes through Date instead of Text. Event attendees can be null, so I fall back to an empty sequence. That keeps the empty-string output for no attendees, and the attendee email now comes from Address.

Voicemail audio gets simpler. The record says whether its audio is in the backup and where it lives, so I look it up by exact path with session.Catalog.FindAsync under VoicemailRecord.Domain. The exported file keeps the "voicemail/" prefix so it still matches the audio tally's folder, now followed by the record Id and the sanitized file name. I should check that AudioInBackup guarantees a non-null AudioPath, because Path.GetFileName would pass null straight through to SafeName.

Bookmarks have no row id in the new list. I keep the list's own order and number the entries from one by position. The id is therefore stable only within one export, and the comment should say so.

Other files have to change with this one. ContactsProvider has to read FirstPhonetic, LastPhonetic and PreviousFamilyName so the phonetic and maiden fields are not always empty. NotesProvider has to select folder id, account id, account name and shared state, and NoteRecord needs those properties. Tests should check four things. First, that every category line has exactly the old key set, with nulls where expected. Second, that bookmark ids run 1, 2, 3 in list order. Third, that a voicemail with audio gets a "voicemail/{id}-" file path and one without gets a null file. Fourth, that a zero-duration call is unanswered with an answer state, a nameless call falls back to the resolved name, and an event with no attendees writes an empty string.